When products are matched against order numbers, the split point used to compare the two parts of an order number is not worked out for each product. A split chosen for one product carries over to every later product, and the second matching pass does not set it at all. Matches therefore depend on which product came earlier. Each product, in both passes, should be matched using a split that fits its own lengths.

In the first loop, order_number_partionA and order_number_partionB change when an earlier condition picks the 36/39 case, setting them to 17 and 36 − 17. Nothing resets them for other products, so a product without that shape reuses whatever the last match left behind. The second loop, after skipping entries already in productList, never assigns the two variables. It builds its regex from can_value.Trim().Substring(0, order_number_partionA) with the values the first loop ended on. The existing comment even admits that the lengths carry over. I will give the first loop an else branch that uses t_String_Ln.Length / 2 − 1 for part A and the rest of the length for part B. In the second loop I will repeat the full decision: 17/19 when can_value.Length is 36 and t_String_Ln.Length is 39, otherwise the length-based split. The comment then needs to say that the lengths are set per product.

I am keeping the fixed 17 for the 36/39 case and not folding it into the formula. I still need to check the edge cases. If t_String_Ln is very short, part A can go negative. If the trimmed can_value is shorter than part A, Substring throws. Tests should run a 36/39 product followed by a product of a different length, in both loops. They should confirm that the second product's split comes from its own lengths, whatever came before it.